The BossAttack and BattleStage code is cluttered with casts that do nothing. Calls to GameScreen.FireAimedShot and FireSkillShot wrap plain integer literals in (short) or (sbyte). TileSheet constructions cast typeId to int. Null arguments carry type casts, and in one place a reference comparison goes through object. All of this noise makes the attack and shot logic harder to read and review. I want these redundant casts gone so the code reads naturally. Behaviour must not change: every call should still resolve to the same overload with the same values.

Right now nearly every shot call spells out its first argument as a cast literal, such as (short)-3, (short)25 or (short)93. The TileSheet constructor gets (int)typeId, and the wave math casts Phase to int before multiplying. Constant literals in range convert implicitly to short or sbyte, and typeId and Phase probably already widen to int on their own. So the casts add nothing, and I can drop them without changing what is computed.

I have to be careful about which casts to leave. The (short)shotType argument stays, because shotType is a variable, not a constant, and the compiler will not narrow it implicitly. The computed (short)(Index - (LastServerTime - Seed) - 200L) also stays: it deliberately truncates a long, as the comment next to it says. Dropping (ObjectList)null or (Actor3)null only works if no overload becomes ambiguous, so I still need to check the overload sets of the Behavior constructor and FireSkillShot. The same goes for FireAimedShot, which has one overload taking an extra duration argument. Replacing (object)this.target == GameScreen.Player with target == GameScreen.Player is fine only if Actor3 (or its base) does not overload ==. That still needs a look, because otherwise the meaning changes from reference equality.

Since this is pure cleanup, the main check is that everything still compiles and each call binds to the same overload. A test that records the shot id and arguments passed to FireAimedShot on the firing tick would pin the values down. Values worth checking include -3, 25 and 93, and mode 5 picking spread 4.